The trailing-blank-row scan in the CSV row counting uses a flag named `isRowEmpty` that actually means the opposite: it turns true once a row with data is found. A comment has to warn readers about this. Rename the flag so the code reads correctly, with no change in behaviour.

The loop starts at the last index of CsvTable and walks backwards. For each non-null row it checks the cells, and any cell that is non-empty after trimming sets the flag. The loop stops once the flag is true or rowIndex drops below zero, and it decrements rowIndex only while the flag is still false. So the flag means "this row has data", yet it is called isRowEmpty. Conditions like !isRowEmpty then read backwards, and that is why a "despite its name" comment exists. Renaming it to rowHasData makes the loop condition and the decrement read the way they behave, and the comment can just state the meaning.

I'm only renaming. The control flow, the null-row handling and the trim check stay exactly as they are. I'm not inverting the flag to match its old name, because that would mean touching every condition and risks an off-by-one in rowIndex, which the later one-past-last-data-row calculation depends on. The flag is local, so nothing else needs changing. Existing tests on row counts with trailing blank, whitespace-only or null rows should still pass. An all-blank table should still leave rowIndex at -1.